The tutorial guide manager can crash with null reference errors. This happens when a player name is supplied as null, when the step-6 handling runs with no current step, and when walking forward through guide records runs past the last configured one. Each of these cases should be tolerated quietly instead of throwing, so the guide flow does not break.

There are three crash points. The first is in the name-assignment branch of GuidMgr, where name is set straight from use. A null use is stored as-is. The check that follows looks for "VIP" in any letter case, so it probably calls a string method on name and throws. Coalescing to string.Empty keeps it a plain non-VIP name. The second is in the switch case 6, which reads mState.mStep.mGData.Wnd without checking that mStep exists. I'll break out of that case when mStep is null, so the other cases are unaffected.

The third is in the exit walk, which increments exitGuidId and fetches the next record with Configs.CsvLoader.GetRecordGuide. That probably returns null past the last row, and then tmpGuide.Level throws. If the next record is missing, I'll return, since the walk has nothing left to visit. Tests should cover a null name, case 6 with no step, and an exit walk that runs off the end of the table.